This routine in the PhoneInterface layer, which checks whether a value exists, works out the next order number and builds a limits clause, does simple string and number work through helper classes whose names say nothing about what they do: SelfHolder001, GildedDais, SingletonSentinel100, InstanceHolder029 and InstanceHolder1442. Readers have to look up each helper to confirm it only wraps an empty check, an integer conversion, a substring, a length or a replace. These operations should read plainly, as they now do in neighbouring PhoneInterface and WEBEditionName code, and the method's results must not change.

The method first checks DbName for null or empty through SelfHolder001.IsNullOrEmpty and sets autoIntegerID from IntConstants.GetInt(259728) when it is. It then runs a count query and converts the scalar result with GildedDais.ToInt before comparing it to a threshold. In the order-number branch it cuts the numeric tail off DbValue with SingletonSentinel100.Substring and takes the lengths of DbValue and IntegerID through InstanceHolder029.GetLength. It later reads a second scalar into MSOrder through GildedDais.ToInt. The limits branch further down applies InstanceHolder1442.Replace. Each of these reads like a framework call passed through a helper whose name gives no hint of its job.

The other PhoneInterface and WEBEditionName files are moving to direct calls: Convert.ToInt32 on ExecuteScalar results, and instance Replace, TrimEnd and Length on strings. So I do the same here. I use string.IsNullOrEmpty for the DbName check. I use Convert.ToInt32 for both scalar reads. The tail becomes DbValue.Substring(IntegerID.Length, DbValue.Length - IntegerID.Length), and the limits text uses limits.Replace with the same two table strings. I leave the remaining helpers alone, such as SingletonHolder1065.ToInt32, HexFormats.PadLeft, SingletonHolder0104.Concat and the ExecuteScalar and ExecuteNonQuery holders. They fall outside this change, and swapping them would widen it.

The names alone do not tell me what each helper really does, so I need to check them before trusting the swap. The WEBEditionName file shows the danger: a call named ParseInt on parid is being replaced with parid.Length. So I should confirm that InstanceHolder029.GetLength really returns the string length and that SingletonSentinel100.Substring takes a start index and a count, not an end index. If either one differs, the new Substring call would cut DbValue in the wrong place.

The conversions carry the most risk. Convert.ToInt32 returns 0 for null, throws on DBNull, and throws on strings that are not numbers. I still need to check how GildedDais.ToInt treats DBNull and bad text. It is probably lenient and returns 0, and if so, an empty MAX-style result that Convert.ToInt32 would now reject needs care. The count query should always return a number, but the second scalar that feeds MSOrder is the case to look at closely. Substring will throw if IntegerID is longer than DbValue or if either string is null. I need to know whether the old helper hid that. On the limits branch, limits.Replace throws on null. The branch guard compares IsNullOrEmpty against IntConstants.GetInt(259868), so I must confirm that this branch only runs for a non-empty limits.

I do not expect other changes in this file. The method signature, the SQL built through StringTable and string.Concat, and the UserMode increments all stay as they are. Once the other files stop using these helper classes, some of them may have no callers left. Removing them is a separate step, and I would first search the project for their other uses.

Tests should pin down the behaviour as it is today. The existence check should behave the same with an empty and a non-empty DbName. When the count is above the threshold, the order branch should produce the same DbValue from a known IntegerID and numeric tail, including the padded formatting. The limits string should carry the substitution from the replace. I would also add cases for a null or DBNull scalar and for a DbValue shorter than IntegerID, so that any change in error handling is caught on purpose and not by surprise.